Handlers of discovery events only get an Instrument built from the reply. They cannot see the raw XML document that was received, so any field the Instrument does not parse is lost. Subscribers need access to the reply as it was received, to read extra data and to diagnose problems.

Right now the DiscoveryEventArgs constructor receives the XmlDocument, hands it to new Instrument(document), and then drops it. The only thing exposed is the Instrument property. Whatever the Instrument class does not pull out of the reply is gone by the time a handler runs. The simplest fix is to keep the document in a private field and expose it through a read-only property next to Instrument. I could instead widen Instrument to carry the raw XML, but the document belongs to the event rather than to the instrument model, so the event args is the better home.

The existing summary says each event carries an Instrument even for start and end events. I expect the document to be null for those, and I'll document that on the new property. I'm not adding a null check, because Instrument is already built from the same argument. A test should confirm that a reply event returns the same XmlDocument instance that was passed in, and that start and end events return null. Whoever raises these events still needs a look to confirm that they really pass null for start and end.